Nothing covers the final step of a campaign. When a player wins the last campaign scenario, having already won every earlier one, the game should record that scenario's progress and treat the campaign as complete, so the publisher's server grants the CampaignComplete achievement. A regression here would go unnoticed, because players would simply stop receiving a headline achievement.

The nearby tests cover campaign progress and menu state after a match; the one before this spot checks LastMenuAnimatorState and LannisterCampaignProgress. None of them covers winning the last campaign scenario. I want a test that starts a campaign match for "Campaign10" with the isCampaign option and CastlesToWin at 0. It presets the Lannister, Tyrell, Baratheon and Greyjoy progress prefs to 3, 2, 3 and 1, so that every scenario but the last counts as won. It registers the campaign end prompt, since the end-of-game flow probably needs one with an animator, and then sends a MatchResults in which I win 7 to 3.

The test should pin down two results. First, the RestServer's Awards for the current OAuth user come to contain IronAchievements.CampaignComplete. I poll for that with Engine.RunUntil and a bound of 100, because the award arrives asynchronously through the server, not right away. Second, Greyjoy progress moves from 1 to 2, which shows the win was saved before completion was judged. I'm inferring that Campaign10 maps to the Greyjoy track's final step; that mapping still needs a look. This is test-only work, so no production code changes.